Sweeping a city that has already been passed does not work end to end. The player can open the sweep window from a city's popup and send a sweep of ten runs, but nothing happens when the server answers with the runs' rewards: no result window appears. The result window should open and list each run's rewards in order, for example the gold each run gave, and then offer the "sweep ten again" button. Sweeping is the main way to farm passed cities, so a silent reply makes the feature useless. A regression test should cover the whole flow.

Today nothing subscribes to C3036_GC_CITY_SWEEP. CitySystemDataModel registers handlers for the dungeon result and the city-state push, but the sweep reply is dropped, so the player sends C3036_CG_CITY_SWEEP_1008 and sees nothing. The fix is a handler that passes the message to GlobalData.CitySystemVo so it can record the runs, then opens SweepResultPanel through WindowStack and starts it at the first row. The reply belongs to the same model as the other city messages, so it goes there, not into the sweep panel that sent the request.

The result window fills itself one row at a time. Each row, once shown, raises an event so the window adds the next one. That event is CitySystemModuleEvent.SHOW_PARENT_PANEL, and it is a separate value from SWEEP_CALL, which is probably why the chain stops after the first row if each side listens for a different one. I could add another event, but the enum already aliases several old names onto one value, CitySystem_Fight onto OnShowFightPanel for example. I will follow that pattern: remove SHOW_PARENT_PANEL as its own member and redefine it as SWEEP_CALL, with a comment that says what it signals. Any code that switches on both names needs a look, because they will be the same value.

The test fixture in CityTests needs two more things. The Sweep button is gated by function opening, so "function_open" joins the written tables. It gets a row for EFunctions.EFunctionCitySweepButton with condition "0", so the button is open in this setup. FunctionOpenVO holds state across tests, so Dispose must call GlobalData.FunctionOpenVO.Dispose() next to the existing resets. Otherwise one test's open functions carry into the next.

There is also a fragility in the helpers. Shown uses FindObjectOfType<CityPanelControl>(), but a popup from an earlier test stays on its layer. The helper can then read the wrong popup's buttons. I will add a Popup() helper that takes the last CityPanelControl found, with a comment saying why. Shown and the existing Goto and Fight1 tests will use it, so none of them reaches into a stale popup.

The new test clicks city 101, waits for Button_Sweep, and clicks it. Then it finds CitySweepPanel. A sweep click is ignored within 1 s of the last one, so the test runs the loop 31 steps before clicking Button_Ten. It asserts the request is C3036_CG_CITY_SWEEP_1008 with cityId 101 and times 10. Then it pushes a reply for city 101 with two runs, each giving reward type 1, id 900102, counts 5 and 7. The reply reports two runs although ten were asked for. That is deliberate, so the window lists the runs the server reports and not the runs requested.

The test should pin down three things. First, SweepResultPanel opens from the reply alone. Second, Button_Ten_Again becomes active, which only happens once the chain of rows has finished, so the alias fix is covered too. Third, the Label_Gold labels read "+5" then "+7", in run order. Reading every Label_Gold across the children checks both that one row exists per run and that each row shows its own run's reward.